The scale's TCP connection helper misbehaves around reconnects. When a connect attempt completes very quickly, the "connecting" state can end up stuck on, because it is set only after the attempt has started. When a connect attempt throws, that state is never cleared. A receive still pending on an old socket that a reconnect has replaced can also mark the current connection as lost and keep reading from the wrong socket. Reconnects should be reliable, so that a stale socket never disturbs the live connection.

In socketConnect I create oSocket, call BeginConnect, and only then set lBlnIsConectando to true. The existing comment already admits the race: connectCallBack can run and clear the flag before the assignment puts it back to true, leaving the helper believing it is still connecting. The catch block also never clears the flag, so a failed Socket construction or BeginConnect leaves it set. I move the assignment ahead of BeginConnect, reword the comment to match, and reset the flag to false in the catch, next to where lStrErro is set and SocketError is raised.

ReadCallBack has a related problem. It calls EndReceive and BeginReceive on the field oSocket, not on the socket the receive was started on, even though that socket is already passed as the async state. After a reconnect, oSocket points at the new socket. A receive that completes on the old one is ended against the wrong object, which probably throws and leaves the count at 0. That takes the under-1 branch, which sets lBlnConectado to false and tears down the live connection. I take the socket from ar.AsyncState and use it for both EndReceive and the follow-up BeginReceive, passing it along as the state again. I could instead guard on a generation counter, but the state object is already there and comparing it with oSocket is enough.

The edge case is a 0-byte or failed receive on a socket that is no longer oSocket. In that case I close only that socket, swallowing any exception, and return without touching lBlnConectado or the current connection. Tests should cover these cases. A connect whose callback fires at once must leave the flag false. A throwing connect must leave it false. A stale socket closing after a reconnect must not mark the new connection as disconnected.